In the auction winner list, the code that builds a new row uses generic local names. It calls the instantiated object `gameObject`, which shadows the MonoBehaviour's own `gameObject` property, and its RectTransform `component`. This makes the code easy to misread. The locals should get descriptive names, and behaviour must stay exactly the same.

When `AuctionWinnerInforGroup` has no spare `AuctionWinnerInfor` to reuse, it instantiates `m_Preb` and parents it under `m_Parent`. It then runs `GlobalFunc.InitialRectTransform` on the RectTransform if one exists, takes the `AuctionWinnerInfor` component and adds it to `m_InforList`. The local named `gameObject` hides the inherited `gameObject` property of this MonoBehaviour. A later edit could easily touch the group's own object when it meant the new row. `component` says nothing about what it holds. I'll rename them to `rowObj` and `rowRect`.

This is a pure rename. The null check on the RectTransform stays, and so do the order of calls, the list add and the `Init(playerList[j])` call. I'll apply the same cleanup to `BubbleTipsPool`, where `gameObject` and `componentInChildren` become `tipObj` and `tipText`. Other files with the same pattern probably deserve a look too. There's no new behaviour to test. A quick check that the auction winner list still fills and reuses rows the same way is enough.